In the budget (presupuesto) window, budget lines go only to the grid. They are not written to the register's open dispatch order, so a budget can be lost if the window closes. When a quantity is edited, the line's net price, total and tax are not recomputed together. Budget lines should be saved to the dispatch order as they are entered, and a quantity edit should refresh the whole line.

In frmPresupuesto the lines live in dgProductos, and CargarSeleccionCatalogoEnProductos loads a catalogue pick into the grid or bumps its quantity. The new point-of-sale window writes each line straight to the register's dispatch order so a sale survives the window closing. I want the budget window to follow the same rule. I'll add a small helper that calls CtrlOrdenDespacho.ActualizarItem with the line, _aperturacaja, the order and line numbers, and _FacturaCab.Cliente.Codigo. Passing 0 for the line number means a new line, and 0 for the order number means the order gets created. If it fails, it shows the error and returns False so callers can stop. I pass True for the flag that the point-of-sale helper probably passes as well; I still need to check what it means in ActualizarItem. Also, the client may be empty (the Cliente object is created but its code is unset), so I need to confirm ActualizarItem accepts that.

For quantity edits I'll add one routine that reads the quantity from column 2, price from 3, unit discount from 9 and tax rate from 8. It writes net to 5, net times quantity to 7, and tax rounded to 2 decimals to 6, all formatted "###,###0.00". A test should check a line with a discount and a nonzero rate, the quantity-to-zero case, and that a failed order write reports and returns False. The callers in the cell-edit and catalogue paths still need to be wired to both helpers.